The score-prediction result test only checks totals and scores. It does not check how many predictions were guessed, the bet message, or sharing to Facebook. The result screen's guessed count, the bet payout text, and the Facebook post with its title and description should all be pinned down, so regressions in what players see and share get caught.

Today the test registers a user and opens the prediction result. It asserts the visiting label, the formatted total of 2,250, Team1Score, and that the prediction is marked Seen. Then it clicks the bet-provider button. Nothing covers GuessedPredictionsLabel or BetMessageLabel. The FacebookButton on ScorePredictionResultPanel is never pressed either, so a broken share would go unnoticed. The fixture bets 10 on the home win at 1.8, so I expect "10 2-1 18" and two guessed predictions. I will leave a comment on the arithmetic.

To check the share, I will read the feed through the GameSession.FacebookPosts helper, which queries the graph API's me/feed. I prefer that to asserting only a server-side post reason, because it shows the title key and the description the player actually publishes. The post goes out asynchronously, so I wait with Until for a post named ScorePredictionResult.FBTitle. Only then do I check that the last post's description is "2250 Red Lions - Blue Eagles". Sharing probably needs a Facebook-linked user, so I set FacebookId on the server's last user before registering. That assumption still needs a look.